The backup progress UI has a misspelled label field, `lblInfoTextInitiiate`, with a doubled "i". It is declared in two form designers and referenced from their code-behind. The multi-profile backup form also uses terse or inconsistent local names: `p`, `pf`, `Method`, `Item`, and a parameter `ProfileFolder` that shadows both its type and the form's property. Folder loading uses `p` as well. I'd like the spelling fixed everywhere and these locals renamed to match the project's `o`-prefixed style, so the code is easier to read and search. Nothing on screen should change: the same text, layout and behaviour as today.

The folder-backup form sets localized texts on its labels. It builds `_ProfilesToBeBackuped` by recursing through `AddProfiles`, fills `lstProfiles`, and then runs one `Backup` per profile. Download progress, errors and completion arrive off the UI thread and are marshalled through `this.Invoke` with a `ThreadStart` delegate. The single-profile backup form does the same label setup. Both designers declare a label named `lblInfoTextInitiiate`, and its runtime `Name` property is the string "lblInfoTextInitiiate".

The need is only readability and consistency. Most of the surrounding code already uses the `o` prefix: `oArgs`, `oSource`. Yet `AddProfiles` takes a parameter named `ProfileFolder`, which is also the name of its type and of the form property `this.ProfileFolder`. That compiles, but it is confusing to read. `p`, `pf`, `Method` and `Item` don't match the convention either. The typo `Initiiate` looks like a slip against the German label text "Initiierung des Backups", and searching for "Initiate" misses it.

I'll rename instead of leaving it, because these files change together anyway and every reference is local. I'll rename in both designers rather than only one. Otherwise the two backup forms would disagree about the same logical control. In the designers the field declaration, the construction, the `Controls.Add` call, the section comment and the `Name` string all have to change together. If I skip the `Name` string, the runtime name no longer matches the field. In the code-behind, only the `Text` assignment in each form refers to it. There may also be `.resx` files keyed by control name. I need to check whether either form is localizable with per-control resources. If it is, entries for `lblInfoTextInitiiate` would stop applying silently, so those keys would have to move too. Any other lookups by the string name also need a check.

For the locals, I'll use `oProfile` for profiles and `oMethod` and `oItem` in the invoke delegates. In `AddProfiles` I'll use `oFolder` and `oSubFolder`, which removes the shadowing of the type name. In the folder-loading loop the local `p` becomes `profile`. I'll keep the existing comment there about `ParentFolder` being set before `LoadFromXmlNode`, because the ordering matters and stays the same. None of these renames are visible outside their methods, so no callers change.

Edge cases are mostly about not changing behaviour. The anonymous delegates capture `oArgs` and `_CurrentProfile`. Renaming the delegate variable doesn't change what they capture. The `this.Visible` guards stay in place, and so do image index 2 and the call to `StartNextProfile` on error. The depth-first order in `AddProfiles` must stay, because `lstProfiles` indices have to line up with `_CurrentProfile`. I'll rename both loop variables without reordering the loops. Label positions, sizes, tab indices and texts stay exactly as they are.

Tests: a build is the main check, because any missed reference to the old field name fails to compile. Beyond that, a UI smoke test should confirm three things. Both forms still show the localized step text in the initiate label. A folder with nested subfolders still lists its own profiles before its subfolders' profiles. Error rows still mark the right profile with the error icon. If there is a test for loading folders from XML, it should still check that each loaded profile's `ParentFolder` is the folder that holds it.